The temperature patch needs a keypad that can enter negative numbers, but the current numeric keypad has no sign key. Entering a patch should allow a sign and accept only whole numbers from -50 to 50. Anything else should be refused with a message, and the keypad should stay open so the operator can correct the value or back out.

The existing keypad, FrmKeyboard, has fixed keys that go to Button_Click by their Tag, and the entered value lives in _strValue. Nothing in it lets a derived keypad add a key or reject a value on close. Rather than copying the form for a negative variant, I give it two protected helpers. The first is AddKey. It narrows button10 (the "0" key) to 122 wide and puts a 60×60 key at (132, 267), matching its font and colour and wiring its Click to Button_Click. The second is RefuseUnless. When closing with a value the caller can't take, it clears _strValue, sets e.Cancel, and shows TCSMessageBox with the given flag.

An empty value still closes as a cancel. The subclass FrmKeyboardNegative uses AddKey for the "-" key. It uses RefuseUnless in OnFormClosing for the -50 to 50 integer check under the "TempPatch" flag. Tests should check that a value like 51 or "-" alone keeps the form open with a cleared value, that -50 and 50 are accepted, and that an empty entry closes. The "TempPatch" message text probably still needs adding to TCSMessageBox.